Fixing a broken link by picking another disk does not work on machines whose paths have no drive letters. There, Excel reports a link's disk as a root folder written like \\var, but the "Select disk" dialog offers names that never match, so the link cannot be repaired. The dialog should list disks the way the results tree shows them, and choosing one should rewrite the formula to the new location. Two related rough edges need fixing too: pressing Escape while renaming a file must cancel, and a click that only dismisses the context menu must not move the tree's focus.

Today the disk dialog fills its list from DriveInfo.GetDrives() and uses each drive.Name as both the text and the Tag. On Windows that yields "C:\" and similar, which matches what Excel reports. Elsewhere DriveInfo returns mount points, while Excel reports a file under /var/tmp as \\var\tmp\... So the names the user can pick never line up with the "Broken Links" disk nodes, and the rebuilt path is wrong. The existing test hides this. Besides the tooltip, it only checks that a "Select disk" prompt appears and then that something "doesn't exist" or "don't exist", taking whichever disk happens to come first.

I want the dialog to list disks in the same form the results use. When Path.DirectorySeparatorChar is a backslash, I use Environment.GetLogicalDrives(). Otherwise I take the folders at the file system root from Directory.GetDirectories("/") and show each as \\ plus its name. I set the Tag to that same string, so whatever builds the replacement path receives something shaped like the old disk. I could keep DriveInfo and try to map mount points to names, but mount points are not the same thing as the top-level folders Excel turns into \\folder, so listing the root directly is simpler. I sort ordinally and ignoring case so the order is stable. The first node is still focused when the list is not empty.

The test needs a fixture that does not depend on the host. Moved.xlsx goes to /var/tmp/fbl and links to \\var\tmp\fbl\old\Report.xlsx. Report.xlsx goes to /tmp/tmp/fbl/old, so only the \\tmp disk has that folder. The dialog handler learns a "node>button" answer that focuses the named node in the dialog's tree before it clicks the button. Picking \\usr must report that "\\usr\tmp\fbl\old\" doesn't exist. Picking \\tmp must move the link under Valid Links as \\tmp with \tmp\fbl\old\ beneath it, and the formula in B1 must then contain \\tmp\tmp\fbl\old\[Report.xlsx]. This fixture assumes Unix paths, which fits, because the failure only happens there.

Renaming has a gap in coverage. The Edit helper calls CloseEditor(), which always commits, so Escape has never been exercised. I am making the helper push the real key through the text box's PreProcessMessage, with Enter as the default. The test can then type "Budget2019", press Escape, and check that the formula still contains [Budget.xlsx] and the node is still there. I still need to look at the pane's editor handling to make sure Escape cancels rather than runs the rename path.

The focus problem shows up when I right-click the folder node to open mnuPopup and then left-click the disk node. The ContextMenuStrip closes with AppClicked, and the same mouse-down then reaches the tree and probably moves the focus. The user meant only to dismiss the menu, so the folder should stay focused. The pane probably needs to remember that the menu just closed because of an app click and ignore, or undo, the focus change from that one mouse-down. I still have to work out where that fits best.

The new test drives this through the menu manager's Host and the tree's OnMouseDown. It uses CellBounds to find the disk node's cell and asserts that FocusedNode is the same folder node afterwards.